Some unit types are not mapped in PrefabHelper. Infantry, RegularBravator, EliteBravator and BravatorFinal are missing from both the prefab-type lookup and the active-container lookup. Spawning or finding these units then falls through instead of resolving to the warrior or bravator prefabs and containers they belong with. They should resolve like their siblings. Callers that only care about the 2D variant should also be able to ask for a prefab type without passing the 3D flag every time.

In PrefabHelper, GetPrefabType switches on UnitType and picks Warrior3d/Warrior2d or Bravator3d/Bravator2d depending on is3dPrefab. A second switch further down picks MainController.Instance.WarriorContainer.ActiveEntities or BravatorContainer.ActiveEntities. Infantry is absent from the warrior group in both switches. RegularBravator, EliteBravator and BravatorFinal are absent from the bravator group in both. So these units miss the intended branches, and whatever the default paths do is probably wrong for them. The fix that fits the existing style is to add these cases to the matching fall-through groups in both switches. Adding them to one switch only would leave the prefab type and the container out of sync. I also want to give is3dPrefab a default of false. Most callers probably want the 2D prefab, and the optional parameter keeps existing two-argument calls compiling.

In the unit prefab code, RegularBravator and BravatorFinal already sit in the layer-assignment switch, but EliteBravator is not there. It needs adding too, or elite bravators will get the wrong layer. Other switches over UnitType elsewhere may have the same gaps and still need a look. A test should check that GetPrefabType returns Warrior2d for Infantry and Bravator2d for each of the three bravator types when the flag is omitted. It should also check the 3D variants when the flag is true, and that each type resolves to the container consistent with its prefab type.